The player profile panel crashes when it is opened for a player whose game profile is null, for example when no profile data is available for that Steam ID. The rank code in InitBySteamId reads profile.Rank before any null check, and the medal, stripe and lifetime-achievement helpers read profile.FavouriteAwards directly, so a null profile throws a null reference exception. The panel should still come up in that case, with the nickname shown and the rank label left blank instead of failing. Players with a profile should see exactly what they see today.

Right now InitBySteamId sets the nickname, then reads profile.Rank straight away to look up the rank in AwardsManager.Instance.Ranks.Data and set RankLabel and RankView.AwardID. There is an `if (profile != null)` further down, but the rank code runs before it, so with a null profile the method throws before it gets that far. The comment above the rank code already says this. GetMedals, GetStripes and GetLifetimeAchievements have the same issue, since each one reads profile.FavouriteAwards.

I'll put the rank handling inside a null check. When profile is null, RankLabel gets string.Empty. Otherwise the existing flow stays as it is: look up the rank, localise "Lobby.Profile.Rank.{LocalizationID}" on a hit, log the "rankID not found" error and blank the label on a miss. RankView.AwardID moves inside the non-null branch, because there is no rank to give it without a profile. On the null path RankView keeps whatever AwardID it already had. That could be stale if the component is reused, and it still needs a look. I could fold the rank code into the later null-checked block instead, but keeping it where it is leaves the order of UI updates unchanged. In the three award helpers I'll use profile?.FavouriteAwards, which passes null on to ParseAwardsFrom. I still have to confirm that ParseAwardsFrom handles a null string, probably by returning an empty list, or the crash just moves there.

The other PlayerProfile class with the same rank block needs the same fix. A test should open the panel with a null profile and check that there is no exception and the rank label is empty. It should also check that a known rank still localises and sets RankView.AwardID, and that an unknown rank still logs the error and blanks the label.